The form code branches on DataPack.type_ with bare numbers: 3 for a car, 9 for a car kit, 1 for parts, 4 for an item. Nothing at the use site says what each number means. That makes the evolution and disposal logic hard to read and easy to get wrong. The checks should say which kind of pack they handle.

In this form's confirm path, the code checks data_.type_==3 to decide whether the evolved target is a Car that gets ChangeState(6) and is put on the group. It then branches on the consumed material's type_: 3 removes all parts and drops the car from the garage, 9 subtracts a CarKit from the Store, and 1 handles Parts and their equipped car. The meaning of each number lives only in my head and in scattered comments. The same numbers repeat across the evolution list builder, the shop forms and the sort keys. I'll replace them with named constants on DataPack, since that is where type_ lives, rather than a local enum or per-form constants that could drift.

Behaviour must stay identical. Each constant has to equal the literal it replaces: CAR 3, KIT 9, PARTS 1, ITEM 4. The other forms I'm touching also use 0 and 2, for parts data and car data. I'll make the same replacement consistently in those forms. A test should confirm that evolving a car, a kit and a parts target still consumes the material down the same branch as before.